Loading a saved index can leave the in-memory index inconsistent when the file is bad. If the read fails partway through, the old tree stays in use but its entry count has already been replaced by the value from the file, and the file handle is never released. A failed write also leaves the file open. A failed load should leave both the tree and its count exactly as they were, and files should always be closed, even on errors.

Today LoadFromFile opens the file, reads the leading Int32 straight into entryCount, then calls EntryNode.ReadFromStream and only afterwards assigns rootNode. If ReadFromStream throws (a truncated or corrupt file), rootNode keeps the old tree while entryCount now holds the file's number. The two no longer match. The reader and stream are closed only on the success path, so an exception leaves the handle open. SaveToFile has the same leak: if WriteToStream throws, the stream is never closed. The truncation that FileMode.Create causes is a separate matter that I am not addressing here.

The fix for the count is to read it into a local and assign entryCount right after rootNode, once the whole tree has been read. Then either both change or neither does. For the handles I wrap each stream in a using block so disposal happens on any exit. The existing Close calls can stay inside the block, because closing twice is harmless. I considered recounting the tree instead of trusting the stored count, but the file format already carries the count and the existing comment says it is read back instead of recounting, so I keep that. Since everything runs under lock(this), no reader sees the brief window between the two assignments.

A test should save an index, then load a file truncated after the count. It should check that the load throws, that entryCount and the tree are unchanged, and that the file can then be opened or deleted, which shows the handle was released.